The admin access log stores an inconsistent operation code depending on the screen. The SpamAssassin settings page writes a menu identifier, while other pages use different enums. Every admin change should record the same "modified" operation type, so the log can be filtered and shown consistently.

Right now, when the SpamAssassin settings are saved, McAdminAccessLogInsert is called with (int)Mcsp.AdminMenu.MailServer, which is 9. That value names a console menu. It does not name what the administrator did. Other screens pass AdminLogSubType.AccessGroup or Mcsp.MenuId.UserDelete into the same parameter. The one column therefore holds three unrelated numbering schemes, and anything that reads the log has to guess which scheme a row uses. I'll pass (int)AdminLogType.AdminModified here instead. The Korean description text keeps its exact format, so the details of the change stay in the message.

The IMAP, POP3, SMTPR, SMTPS and MT config pages, plus the domain, user and mailbox pages, get the same change. Once nothing references Mcsp.AdminMenu, I can delete the enum. I'll grep for any remaining users before removing it. Rows already logged with 9 keep that value, so log viewers may need a look. A test should check that saving this page logs AdminModified along with the formatted message.